When a sync task has several sources and one of them fails, every source after it is skipped as well. Each source should be synced on its own merits, but the run as a whole should still end up reported as having errors if any source failed.

In the multi-source path, the loop over _task.SourceCount only runs the sync body when neither _cancel nor _errors is set. _errors is a single field that nothing in the loop clears. So once one source sets it, every later iteration skips its work. The existing comment already says the flag is never reset between sources. I want _errors to mean "this source failed" inside the loop, and I still want the overall outcome to reflect earlier failures.

I could keep a separate per-source flag, but the code that sets _errors is spread across helpers, probably in other methods. So it is simpler to clear _errors at the top of each iteration and fold its previous value into a local preverrors. After the loop, and before _endtime is recorded and the outcome is decided, I OR preverrors back into _errors. That way the final status logic still sees any failure. The single-source path (SyncSingle) is left alone.

A test should fail the first of three sources. It should check that the second and third still sync and that the task still ends in an error state. It should also check that a failure only in the last source is still reported.